Several test classes name their test methods with coded prefixes such as W1_, W10_, W11_, W2_W3_, M1_, U1_ through U4_ and W4_W9_. A summary comment also mentions "(W4-W9)". These codes mean nothing to a reader and clutter the test output. The methods and the comment should just describe the behaviour under test in plain words, across all the affected test files.

In this wizard test class the methods are named W1_OpensOnConnectionTypePage, W10_AboutShowsVersionStrings, W10_LicenseManagerAndHelpReachTheirPrograms and W11_CancelMarksTheRunCancelledAndCloseDoesNot. The prefix is an identifier that nothing in the code explains. It shows up in test runner output and filters, and it can fall out of step with whatever numbering it came from. The rest of each name already says what the test checks, so I only drop the prefix and leave the descriptive part. Bodies, [Fact] attributes and assertions stay exactly as they are.

The same prefixes appear elsewhere: the search/define test, the message bubble test, the utilities tests, and the standalone pages tests, including the "(W4-W9)" in that class's summary comment. I clean them all together so the naming stays consistent. A quick search for any CI filter or script that selects tests by these prefixes is still worth doing, because a renamed test would silently stop matching it. I also check that no two methods in the same class end up with the same name once the prefixes are gone. No new test is needed, because the behaviour is unchanged and the existing tests should simply still pass under their new names.